Running enemies need to work against the current player script. RunningEnemy still looks up the player through GarbeDexController. The player object (still called "GarbeDex" in the scene) is now driven by the fighting controller that owns the lanes, the enemy texture counter and the player's position. Until RunningEnemy points at that controller, Level1 and Level2 enemies cannot:

- find the lanes to sidestep into,
- alternate their texture,
- tell how close the player is before punching,
- remove themselves once they fall behind.

The behaviour should stay exactly as it was, only wired to the player that actually exists.

Right now every interaction RunningEnemy has with the player goes through GarbeDexController.SharedInstance. In Start it bumps the shared lastTextUsed counter and swaps in enemy2Texture on every even count. In the lane-change branch it reads middleLane or laneLeft for the target x position. In the running, Idle and Walk states it measures distance to the player's transform to decide on a single punch, guarded by callonce. In both the running state and FallingFront it destroys itself once its z is more than 10 units behind the player.

All of those members now live on the player's fighting controller, SeltavexKumarFightingController: lastTextUsed, enemy2Texture, laneLeft, middleLane and laneRight. It exposes the same lazy SharedInstance, found with FindObjectOfType. So the fix here is to retarget each of those references to that class, keeping the member names and all the thresholds: 8 units in the running state, 10 in Idle and Walk, and -10 on z.

I considered keeping a GarbeDexController type that forwards to the new controller, which would leave this file untouched. I don't want that. The texture alternation relies on one counter shared by every enemy. A second singleton, or a wrapper that ends up with its own state, could quietly split that counter or the lane references. Having one authoritative player controller is simpler. The call sites all reach the player through the SharedInstance property, so a direct rename carries little risk.

There are a few edge cases. SharedInstance caches the first controller it finds and returns null if the scene has no player. That means an enemy spawned before the player exists would throw in Start. That was already true with the old controller, and the scenes build the player first. The counter is incremented before the parity check, so the first enemy keeps its default texture and the second gets enemy2Texture; that ordering must not change. Other scripts probably also reference GarbeDexController, likely InGameController, the camera follower and the fighting enemy. They need a look so the whole project compiles against the one controller.

A test should pin down the observable behaviour rather than the rename itself:
- On Level1, the first running enemy sidesteps to the expected lane x of 2.
- It enters the punch state exactly once.
- It is destroyed once its z is more than 10 behind the player.
- After lastTextUsed reaches 2, the enemy on screen renders with the player's enemy2Texture.

If any reference still points at a missing type, these would fail outright. If the lane or distance lookups are wired to the wrong object, the sidestep position or the cleanup would be off.